In the due list, adjusting a receipt against a bill proposes the amount from the grid's amount column, not what is still owed on the bill. If the bill has already been partly paid, the offered adjustment can be larger than the real balance, which leaves the bill over-adjusted. The proposed amount should be the bill's current outstanding balance, still capped by what the receipt has left.

Right now the adjust routine in frmDueList reads lAmt from column 7 of Grid for the selected row. It strips the commas and runs Val on the result. It then lowers that to the receipt's figure in column 5 of Grid2 if that is smaller. The grid column is display text. It may not reflect the bill's outstanding balance: it could be the original bill amount, or it could be stale after earlier adjustments. Whether column 7 is the bill total or the due still needs a look. Either way the source of truth is Sale1, where AmtRecd is incremented and decremented as adjustments are made and undone. So I'll ask the database for isnull(BillAmt,0) - isnull(AmtRecd,0), keyed on the bill's Vtype, Vdt and Vno. I'll use ParamCommand with parameters instead of parsing formatted text.

The existing cap against Grid2's column 5 stays, and so does the check that exits when lAmt <= 0, which now also catches fully paid or over-received bills. If no Sale1 row matches, ExecuteScalar probably returns Nothing. That would likely convert to zero and exit quietly, but I should confirm it. A test should take a bill that is partly received, adjust it, and assert that the amount offered equals the remaining balance, not the grid figure.